Several read methods in the stock data repository query the stock_daily, stock_index_daily and stock_financial tables without first making sure those tables exist. On a fresh or partially initialised database, these read paths fail with a missing-table error. This happens, for example, when the latest-date lookup or a history query runs before any sync has written data. Reads should work on an empty database and simply return no rows, so that callers such as dashboards and sync-planning logic don't crash during first-time setup.

The read methods open a connection and go straight to SELECTs against stock_daily, stock_index_daily and stock_financial. The methods touched are the per-code latest trade_date lookup into a dictionary, the daily history query, the two index queries and the financials query. The project already has table-creation helpers for these tables: EnsureStockDailyTableAsync, EnsureStockIndexDailyTableAsync and EnsureStockFinancialTableAsync. The names suggest idempotent create-if-missing routines. They are probably called only on the write and upsert side, which is why reads fail when nothing has been written yet.

The simplest consistent fix is to call the matching ensure helper right after OpenAsync in each read method, on the same connection. I prefer this to a global schema bootstrap at startup because it matches how the write paths are probably organised, and it keeps each method self-sufficient no matter what order callers use. The cost is one extra CREATE-IF-NOT-EXISTS style statement per call. I should confirm the helpers are truly idempotent and cheap, and that they accept the open connection type used here. The comment about MAX on the VARCHAR(10) trade_date stays as it is; the fix doesn't change date-format assumptions.

Edge cases: if the helpers also add columns, for example vwap or the financial ratio columns, then the reads now also succeed against an older schema missing those columns. That is worth checking. Other read methods in the file may still lack the call, so I'll scan for any remaining SELECTs. A test should run each read against an empty database and assert an empty result rather than an exception.